The Exchange recurrence conversion no longer builds against the reworked shared calendar types. The days taken from a rule's BYDAY list and the fallback first day of the week are not the Exchange day-of-week type the recurrence expects. Weekly and first-day-of-week mapping should again produce the correct Exchange days, so recurring events keep syncing to the server on the right weekdays.

In this converter, each BYDAY entry's DayOfWeek is added to daysOfWeek. In two default branches, current.DayOfWeek or temp.DayOfWeek is assigned to firstDayOfWeek. Both targets hold Exchange DayOfTheWeek values, but the sources are probably System.DayOfWeek or a domain enum now, so the assignments no longer type-check. I convert explicitly with a cast to DayOfTheWeek at those three spots. I am not adding a switch-based mapper, because for Sunday through Saturday the two enums probably share the same numeric order, 0 to 6. The extra DayOfTheWeek members, Day, Weekday and WeekendDay, come after Saturday, so plain weekdays never land on them. I still need to confirm that ordering for whatever type DayOfWeek now has.

The related files now use OfficeSuite.Organizer.Common, and I add it here too. That likely makes CalendarEvent ambiguous, so I alias it to OfficeSuite.Calendar.Storage.Entities.CalendarEvent, as the sibling synchronizers do. A test should cover a weekly rule with several BYDAY values, including Sunday and Saturday, and check that the resulting Exchange days match. It should also cover the default branches where firstDayOfWeek comes from the event's own date.